The private method that sends tests from selected results files to the queue is named HandleHistoryEvent, and its status parameter is called "queue". Neither name says what the method does. Please make the names describe their purpose so the code is easier to read and maintain. Behaviour should not change.

Today, the LoadToQueue case in the action switch calls HandleHistoryEvent with MercuryTestStatus.Test, the selected filenames and true. The method's own summary already says it sends the tests of the given results files to the queue. Its name suggests a generic event handler, though, and the parameter named "queue" holds a MercuryTestStatus. The method compares that value against both Test and Queue, so it is a target status and not a queue. Its doc comment already describes it as "the target status", so the name is the misleading part.

I'll rename the method to SendTestsFromResultsFilesToQueue and the parameter to status. I'll update the param tag, the early-return guard that ignores anything other than Test or Queue, and the one call site. The method is private, so the callers are probably all in this class, but I'll search the file for any other calls or uses of "queue" in the body. This is a rename only, so no new test is needed. Existing tests should still show LoadToQueue sending Test-status tests and other statuses being ignored.